The serializer code for the ZenvaZaSerializer type model carries needless temporary locals. Values read from the reader are stored in a local and then copied to the field, and collections are aliased before being iterated. The code should read cleanly with unchanged wire behaviour, so that it is easier to review and maintain.

Right now the write path for buffIds copies the already-null-checked buffIds local into a second ICollection<string> named list and then iterates over that copy. The read path for field 2 reads an int32 into an instanceId local and then assigns it to obj.instanceId. Neither extra local does any work. They add noise and a name that tells the reader nothing. The same pattern appears in sibling serializer files, including the Nullable<> temporaries for the Specified-flagged fields and the enum cmdCode copies. I am cleaning up all of them together so the generated-style code stays consistent.

I iterate buffIds directly and assign reader.ReadInt32() straight to obj.instanceId. Semantics have to stay identical. The ReadInt32 call still happens exactly once per occurrence of field 2, so the last occurrence still wins and a missing field still leaves the existing value. Any Specified flags are still set after the assignment. A round-trip test should pin this down: it encodes buffIds and instanceId, including a repeated field 2, and checks that the decoded values and the re-encoded bytes are unchanged.